The public field on EntryRequest that holds parsed change-search queries is misspelled as changeSearchs. The misspelling shows up in code, log output and tests. Rename it to the correct plural, changeSearches, everywhere it is used, so the API and traces read correctly.

EntryRequest exposes a public List<ChangeSearch> named changeSearchs. The parser fills it only when a query has both SearchOn and Value. The connector's search path logs its Count and iterates it to build LDAP filters from each ChangeSearch. Because the field is public and used across files, renaming it touches every reference at once. That means the declaration, the Add call in the parser, the comment that explains why the list can be empty, the trace line and foreach in the connector, and the test that uses Assert.Single on it. I am not adding a compatibility alias. That would keep the bad name alive, and the references I know of all move together. Other callers still need a project-wide search to confirm nothing else breaks. The log text changes to "changeSearches.Count", so anything that greps traces for the old text should be checked. Behaviour is otherwise unchanged. The existing test is enough if it still passes: one kept entry for mail with its value, and the sn query with no value is dropped.